Asking pdf2tiff for a single page does not work. Passing the same number to -frompage and -topage (for example 2 and 2) converts the whole document instead of that one page. On the other conversion route the tool takes no notice of -frompage and -topage at all and always renders every page. A one-page range should give just that page, and both routes should honour the same range rules. Users who want one page out of a large PDF currently get every page, which is slow and the wrong result.

In ConvertPdf the range check is `toPag <= fromPag`, and when it holds the whole document is used. That covers the defaults of 0 and 0, which is intended, but it also catches equal pages, so a one-page request turns into a full conversion. The fix is to treat "no range" as `toPag == 0 || toPag < fromPag`. That keeps the defaults and a backwards range meaning the whole document, while equal pages become a real one-page range. The check appears twice, once in the branded rasterizer path and once in the else branch, and both need the same condition. I am updating the comment to match.

The other route builds a Generator for pages 1 to numberOfPages and loops over that same span, so the range arguments never reach it. Rather than invent separate rules here, I will work out firstPage and lastPage with the ConvertPdf condition. I will clamp lastPage to numberOfPages so that a topage past the end does not ask for pages that do not exist. The Generator call and the loop both use these bounds. How a frompage of 0 or one beyond the document behaves on this route probably still needs a look.

Once the range can be narrow, it becomes easier for no page to be saved, for instance when the range starts past the end or every page in it fails. In that case img stays null and the final flush through SaveAdd would throw. I will guard that call so the existing `OutputFiles.Count <= 0` handling reports the failure instead. A test should run with -frompage=2 and -topage=2 on the three-page sample and check that the output has exactly two frames. The existing full-document case should go on passing.